The tray icon's context menu opens in the wrong place. It should appear where the user clicked the icon, on any monitor, including monitors to the left of or above the primary one where screen coordinates are negative. The hidden message window that backs the icon also needs its closing handled, so the icon is not left in a broken state.

Right now the menu is shown with `ContextMenu.Show(frmMsgHandler, IconPosition)`. `Show` treats its point as client coordinates of the control it is given, but `IconPosition` holds a screen position. The menu therefore lands offset by wherever the hidden `frmMsgHandler` sits. The fix is to convert with `frmMsgHandler.PointToClient(IconPosition)`. I keep the existing `Show` call on the same control instead of reworking how the menu is displayed. The `_IconDisplayed` and null checks stay as they are.

The stored point also has to be right. I'll add `SetIconLocation` to read `GetMessagePos()`. It takes x from the low word and y from the high word, each cast to `short`, so negative coordinates on secondary monitors sign-extend correctly instead of becoming large positive values. I still need to confirm that `GetMessagePos` is imported and that `WndProc` calls `SetIconLocation` on the tray mouse messages. I'm also hooking `frmMsgHandler.Closing` to a `frmMsgHandler_Closing` handler, whose body I still need to write. A test should check that a click position with negative x or y round-trips through the conversion, and that the menu opens at the clicked point.